The stock-balance report routine is hard to read because its local variables have meaningless names. The two fallback bounds taken from setting 21, used when the item-code range boxes are left empty, are just `num` and `num2`. The running totals for quantity and value are `num3` and `num4`. Anyone checking which value ends up in the quantity total or in the value total has to trace each one by hand. The variables should have names that say what they hold. The report must behave exactly as it does now.

The routine reads setting 21 twice. From the first read it takes `id_tbl_tafsili_Fk.Value`, and from the second it takes `ta_id_tbl_tafsili_FK.Value`. These two values go into `num` and `num2`, which are the defaults for the item-code range `az_cod_kala` and `ta_cod_kala` when `txt_az_cod_kala` or `txt_ta_cod_kala` is empty. Later, a loop over `dg_rpt_mandeh_kala.ChildRows` adds the "tedad" cells into `num3` and the "mab_mot" cells into `num4`. Those totals then fill `txt_sum_tedad` and `txt_sum_baha`. Nothing is wrong with the behaviour. The names simply say nothing about what the values are, and that is why the code reads badly.

I will rename the variables to match the names already used nearby. The range bounds are `az_cod_kala`/`ta_cod_kala`, so the fallbacks become `az_cod_setting` and `ta_cod_setting`: the "from" and "to" codes that come from settings. The totals feed `txt_sum_tedad` and `txt_sum_baha`, so they become `sum_tedad` and `sum_baha`. Taking the names from the text boxes makes it obvious which accumulator ends up in which box.

I am tempted to fix other things in the same pass. Setting 21 is queried twice when once would do. A null setting or an empty FK would throw. `decimal.Parse` throws on input that is not a number. An empty warehouse turns into 0. Dates are compared as strings. The totals go through a string round-trip before the N0 formatting. All of these change behaviour or would need their own discussion, so they stay out of this work. This is a rename only. Every expression and every call keeps its order.

The only real risk is mixing up a pair. `az_cod_setting` must be the fallback for `az_cod_kala`, and `ta_cod_setting` for `ta_cod_kala`. `sum_tedad` must add up "tedad" and be written to `txt_sum_tedad`. `sum_baha` must add up "mab_mot" and be written to `txt_sum_baha`. The old names are all locals inside this method, so no other part of the file or project needs to change. I still need to confirm that none of the new names is already declared as a local in the part of the method I have not read closely.

A test should fix the current behaviour in place. With both code boxes empty, the range should come from setting 21's two fields. With values typed in, those values should be used. The quantity box should show the sum of the "tedad" cells. The value box should show the sum of the "mab_mot" cells in N0 format; for example, 1234567.8 becomes 1,234,568. The results should be the same before and after the rename.